The drop checks in the tutorial drag script decide whether the lava piece lies inside the right or the left target circle. They are written as "greater than 4.5 equals false", which is hard to read at a glance. They should read directly as "inside or on the circle", with the drop behaviour unchanged.

When the piece is released, the code plays button_sound through source. It then tests the squared distance from lava.position to the right circle centre (2.98, -0.67). If that test passes, first.position moves to lava.position and tutorial21.tutorial becomes 4. Otherwise it tests the left centre (-2.81, -0.66), and a pass there only moves first. Both tests use a squared radius of 4.5, written as "> 4.5f == false". That negated comparison works, but it hides the plain question, which is whether the piece is within the circle.

Rewriting each test as "<= 4.5f" keeps the result the same for every ordinary float. A piece exactly on the boundary still counts as inside. The only input that behaves differently is a NaN position: the old form treated NaN as inside, and the new form sends it to the else branch. A real drag should never produce NaN, so this is acceptable. I am not pulling the math into a helper. The goal is a readable condition, not a restructure. A test should drop the piece at each centre, at a point exactly 4.5 squared units away, and just outside, and check first.position and tutorial21.tutorial for each case.